The RabbitMQ-backed task queue no longer builds against the newer RabbitMQ client library the solution is moving to. The connection factory's socket read and write timeouts are now typed as time spans rather than integer milliseconds. Received message bodies are no longer plain byte arrays. The queue should compile against the new client and behave as before: same timeouts, same message contents on normal and dead-letter receives, same batch-send results. Its constructor and batch-send signatures should also use the same parameter and tuple names as the rest of the queue code, so all the providers line up.

The RabbitQueue constructor parses the "host:port" address with TryParseFqdn and builds a connection factory. It sets SocketReadTimeout and SocketWriteTimeout to (int)timeout.TotalMilliseconds. The normal receive path and the dead-letter receive path each hand rawMessage.Body or result.Body straight to RabbitQueueMessage.CreateFromReceived, along with the delivery tag. Both paths first try a BasicGet, then fall back to waiting for a delivery. That code assumes the older client, where the timeouts are integers and bodies are byte arrays.

The newer client types both timeouts as TimeSpan and exposes Body as ReadOnlyMemory<byte>. So the timeout can go in directly as the TimeSpan we already receive. That also drops the cast, which truncated the fractional milliseconds. For the body, I call ToArray() and keep passing a byte array. CreateFromReceived and the message object then stay as they are. I prefer this to changing the message type to hold ReadOnlyMemory. The message outlives the call that produced it: callers hold it, deserialize it later, and then acknowledge, reject or dead-letter it. The client's memory is probably only valid for the duration of the delivery, so an owned copy is the correct choice, not just the convenient one. The copy costs one allocation per message, which is acceptable for task-sized payloads. The other Rabbit queue implementation in the solution needs the same approach: calling ToArray() on every receive and passing the TimeSpan straight to both timeouts. Keeping the two consistent matters.

All four receive sites need the copy: BasicGet and the waited delivery, on both the main queue and the dead-letter queue. If I miss one, that path either fails to compile or carries a view into a buffer that can change underneath it.

While I'm in the constructor, I'm renaming queueFdqn to queueFqdn and userName to username. On SendBatchAsync, the tuple elements become (index, message) instead of (taskId, contents). The tuple names probably have to match the interface declaration, since an implementation whose tuple element names differ from the interface is rejected. The local failedAttempts list keeps its own tuple names, and conversion between tuples with the same element types does not depend on names. The tuple rename is therefore source-compatible for callers. The parameter renames are not compatible for any caller that passes them by name, so I still need to check the factory and other call sites for named arguments. The "Error parsing queue fdqn" message text stays as it is. The address contract stays as it is too: a numeric port, with anything else failing construction.

Nothing else in the file should change behaviour. Priorities, the dead-letter queue name, maxSendCount and the network policy are untouched. Other places that read Body or set the timeouts need the same treatment. The other Rabbit queue and its dead-letter half need it too, and that file also switches its send-failure logging to LogSafe.

For tests, the key property is that a received message's body stays intact after later receives on the same channel. For example, receive two messages, then deserialize the first. Dead-letter receives should return the exact content that was sent. A Rabbit test needs a broker. Alongside it, the Dummy and SQS queue tests exercise the same shared contract: priority ordering, a batch send succeeding, dead-lettering (by reject at the send limit in the Dummy test, by an explicit SendToDeadLetterQueue in the SQS test), and ReceiveDeadLetter returning the message.